The guide trigger checks in the education UI are written in a noisy style. Single-use locals have names like TopWindow, Over, LibraryName, head and Condition1, and they use inconsistent casing. This makes the intent hard to read. The checks should be tidied so each condition reads directly and clearly, with the trigger behaviour left exactly as it is.

In EducationTabTouchOrAnimationEndTrigger the check ends in three steps. It stores the popup top window in TopWindow only to null-check it. It stores whether the unlock effect is at Stop or Over in a bool named Over. It reads the configured tab into LibraryName, even though the value is a tab name matched against page.selectedPage, with "anything" matching any tab. None of these names says what the value means. I'll inline the popup check, since that local is used once. I'll rename Over to animationEnded and LibraryName to tabName, using camelCase for locals. I'll keep those two as locals rather than inlining them, because the animation condition is long and tabName is read twice.

The sibling triggers have the same pattern: head, Condition1, window, unlocked, and a misspelled COndition. Each of those should become a direct early-return check. Every negation must be flipped carefully. For example, `!head` becomes `== null` and `!Condition1` on "weapon" becomes `!= "weapon"`. Order of evaluation and side effects must not change. In particular, Triggered is reset first and ExtraData is only touched after all checks pass. Tests should pin the existing outcomes: a popup blocks firing, a running animation blocks firing, "anything" matches any tab, and otherwise the tab must match exactly.